When the auto-close countdown on this dialog reaches zero under Mono, the dialog disappears and ShowDialog returns, but the owner window stays disabled and the user cannot interact with the application. A timed-out dialog should close cleanly as a cancellation and leave its owner fully usable again.

Today m_Timer_AutoClose_Tick counts down every 990 ms. At zero it turns off m_Timer_AutoClose, sets m_AutoCloseTimeout, and calls Hide(). On .NET, hiding a modal form ends ShowDialog and the owner gets re-enabled. Under Mono, Hide() also ends ShowDialog, but the owner is never re-enabled, probably because Mono's modal loop only restores the owner when the form closes through DialogResult. So the fix is to set DialogResult to Cancel before Hide(). Assigning DialogResult on a modal form is the standard way to close it, and it gives callers an honest result. I keep m_AutoCloseTimeout so callers can still tell a timeout apart from a user cancel. I also keep Hide(), since it does no harm.

Callers that check the returned DialogResult should be reviewed. They now get Cancel on timeout. A test should run the dialog modally with a very short countdown, then assert that ShowDialog returns Cancel, that m_AutoCloseTimeout is true, and that the owner is enabled again afterwards.